The block of yes/no/not-applicable checks in this controllo report section, including "linee elettriche idonee" and "coibentazioni idonee", lays out wrongly inside the outer table. It should fill exactly one column and sit correctly in the report page.

The method builds an outer table and, separately, an innerTable holding GetSiNoNcBlock cells sized with halfWidth. It then wraps innerTable in a single cell and adds it to table with the cell created as new Cell(1, 2). That is a rowspan of 1 and a colspan of 2. The outer table's column definition still needs a look, but the inner content is already split into halves internally. So the outer wrapper probably has only one column, or needs only one. Spanning two columns then either breaks the row layout or stretches the block beyond its intended width.

The fix is to create the wrapping cell with the default constructor, a 1×1 span. Its padding, left inner spacing and NO_BORDER settings stay as they are. I am not resizing innerTable or changing halfWidth, because the inner blocks are correct. Only the outer span is wrong. A test should render this section and check that the outer table lays out without an overflowing or extra row, and that the inner block occupies a single column.